After a life ends and the player starts a new one, the next time the continue/ad countdown panel (UIAD) appears it does not start from five again. It picks up stale progress from the previous showing. Every showing should count down from a fresh "5".

UIAD keeps a counter `a` and a fill bar `hp`. Every place that hides the panel resets `a` to 5 and `hp.fillAmount` to 1, but two things are left alone. The accumulator `num` is probably the timer driving Update's tick, and it keeps whatever partial time it had built up. The displayed `text` keeps the last digit shown. So on the next showing the label starts wrong, and the first decrement comes early or late.

I'll add resetting `num` to 0 and writing `a.ToString()` into `text` at each of the reset sites: the one in the setup path, the timeout branch in Update, and both handlers that return to UIGame. I'm not adding a shared reset helper because that would be a larger restructuring; these four sites already mirror each other. I'll extend the existing life test so that it crosses the player's own trail again after the new life starts. The test then asserts that UIAD opens showing "5" and shows "3" after a one-second wait, which pins both the label and the timer reset.